The ad manager's startup code calls Appodeal through its fully qualified namespace path when switching off the "appnext" network and the "amazon_ads" banner network. Nearby lines already use the short `Appodeal` name. The calls should be written the same short way for readability, with unchanged behaviour.

In the setup block of `AdmobUIManagerNEW`, after building the `UserSettings`, two `disableNetwork` calls go through `AppodealAds.Unity.Api.Appodeal`. The second call already passes the short `Appodeal.BANNER` as its argument. That means the short name resolves in this file, probably through a using directive, so the long prefix is only noise. Trimming it to `Appodeal.disableNetwork` gives the same calls with the same network names and the same banner restriction, just in a style that matches the surrounding code. This fits a wider cleanup that also drops redundant qualifiers elsewhere, such as `UnityEngine.UI.Text` and `UnityEngine.Random`.

One thing to check is that the bare `Appodeal` name isn't ambiguous. I would look for another type named `Appodeal` being imported into this file. The existing `Appodeal.BANNER` usage makes a conflict unlikely. Because nothing about runtime behaviour changes, there is nothing new for a test to pin down. A clean compile is the real check.